At register-type checkin points, an attendee who has already registered at one point and then scans at a different register point is not flagged as a repeat check-in. Registering at any register point for the event should count, so repeat registrations are reported correctly.

Right now the service builds a CheckinRecord and sets IsRepeat from `times > 0`. That count is probably the attendee's prior check-ins at this particular point, since it is also what drives the ExceededTimes check earlier. For meeting or other point types, per-point counting is fine. For registration it is wrong. An event can have several 报到点, and registering at a second desk is still a repeat registration even though that point's own count is zero.

So I compute isRepeat before building the record. When checkinPoint.Type is CheckinPointTypes.Register, I ask _checkinRecordRepository.GetAttendeeRegisterCheckinTimesAsync for the attendee's register check-ins across the whole event (scanRecord.BventId). The repository method is a new query, and I still need to confirm it counts only Register-type points for that bvent. Other point types keep `times > 0`.

I am leaving the ExceededTimes limit per-point, because that is a separate concern. The test fixture has to change too: its direction-checking scenario currently uses a Register point, which would now take the event-wide path. It should become a Meeting point ("会场"). A new test should register at one register point, then at a second one, and check that the second record has IsRepeat true.